Several local notifications misbehave. Playoff reminders are never scheduled. If the notification data lacks the scout reminder, PFA-available or PFA-expiring record, scheduling throws partway through and later reminders, such as the day-7 reactivation one, are lost. Repeated contract auto-renew reminders land seconds apart instead of one season apart. Reminders meant for a set hour of day fire an hour off in zones observing summer time. A missing record should skip only its own reminder, repeats should be a season apart, and hour-of-day reminders should keep their local hour year-round.

The scheduling pass runs through AuctionsSoon, AuctionsEnded, NewSeasons, ScoutingReminders and the ContractAutoRenew calls, but never calls Playoffs. So whatever playoff reminders that routine would queue never reach the device. I need to confirm that Playoffs already takes the current time like its neighbours. Then the fix is to call it right after NewSeasons.

SetScoutingReminder, and the methods behind PFA_AVAILABLE and PFA_EXPIRING, each fetch a ProtoNotificationData through NotificationManager.GetNotificationData and then read warningSeconds or other fields from it without a check. SetScoutingReminder guards only the match lookup. When a record is missing, the lookup probably returns null, and the resulting exception aborts the whole pass, so every reminder queued after it is silently dropped. I'll add an early return when the proto is null, in the same style as the existing match check. That keeps the failure local to the one reminder. Catching around the whole pass would lose more.

For repeats, weeksPerSeason is SeasonLength plus PostSeasonLength, which is a count of weeks. The loop adds weeksPerSeason * i straight onto a timestamp in seconds, so with timesToQueue above one the repeats fire seconds after the first. weekLength is already read into a local right there. Multiplying by it gives the season spacing, and the misleading comment should say so. The beyondTimestamp skip inside the loop is unaffected.

DateTimeToUnixTimestamp subtracts new DateTime(1970, 1, 1).ToLocalTime() from a local DateTime. That DateTime is Unspecified, so ToLocalTime treats it as UTC and shifts it by the offset in force in 1970. It is not local midnight, as the comment claims. The difference is then off by however much the current date's offset differs from that one, which is exactly the summer-time hour. Converting the input with ToUniversalTime, which uses the offset of its own date, and subtracting a Kind-Utc epoch gives a true Unix time. I want to check that callers pass Local or Unspecified kinds, since ToUniversalTime treats Unspecified as local.

Tests should remove the scoutReminder, pfaAvailable and pfaExpiring records and assert that scouting and PFA reminders are absent while ReactivationDay7 is still scheduled. With contractD21's timesToQueue set to two, the gap between its fire times should be (SeasonLength + PostSeasonLength) * WeekLength. A second test should set TZ to a zone that is in summer time tomorrow, choosing New York or Sydney, and assert that the ReactivationDay1 reminder lands at hour 18 local. It must restore TZ and clear the cached zone data afterwards.